The "rate this demo" feedback button builds a mailto link that leaves spaces in the subject unescaped. A '#' or '?' typed into the opinion text also breaks the link. The mail client should receive the full subject and comment intact.

Right now the uri is plain concatenation: "mailto:" + Email + "?subject=" + subj + "&body=" + body. The subject goes in raw, so "XtraReports.Demos.Tests-user rating" carries a literal space. The body is only escaped inside the conditional block, which probably runs when an opinion is entered. That block escapes the "$prc$" placeholder to %25, CRLF to %0D%0A, '&' to %26 and spaces to %20, but not '#' or '?'. A '#' would start a fragment and cut the body off, and a stray '?' is ambiguous. A body built without that block keeps its spaces.

I'll add '#' and '?' to the existing replacements and escape spaces in subj and body when composing the uri. Replacing spaces a second time does nothing to an already-escaped body. I'm not switching to a general escaping helper, because it would probably also encode '=' and ',', changing the exact output the test pins ("Rate%20=%203", "clear,"). I'll add a comment that the subject, and a body without an opinion, only have spaces to escape. The test's expected subject becomes "user%20rating", and an opinion containing '#' or '?' would be worth covering too.